The first parameter of the cell views' SetData methods is called rowIndex, but it is really the number of items per row. The real row comes from the cell's own dataIndex. The misleading name invites callers to pass the wrong value, so it should be named for what it means, with behaviour unchanged.

Today SetData in the profile cell computes termIndex as rowIndex times this.dataIndex when rowIndex is positive, and 0 otherwise. The comment beside it says that with 7 per row, row 2 starts at 14. So the argument is the row width and dataIndex is the row. The nation and card cells follow the same pattern: the nation cell has no positive guard, and the card cell's comment also speaks of rowIndex.

A pure rename to itemsPerRow fixes the confusion without touching the arithmetic. Swapping the operands or moving the width into a field would risk changing results. The guard for non-positive values and the early return through RefreshCellView stay exactly as they are. I am renaming all three cell classes and the card cell's comment together so the API reads consistently. Callers pass the value by position, probably, but any named-argument call sites still need a look. A test should pin termIndex to itemsPerRow times dataIndex, for example 7 and 2 giving 14, and check that 0 for itemsPerRow gives 0 in the guarded cells.